The matter-state key in the temperature preview is hard to follow because of how its locals are named. The solid swatch is called `keyView`, and the four labels are `labelKey`, `labelKey2`, `labelKey3` and `labelKey4`. Every later swatch is positioned relative to `keyView`, so a reader has to trace the code to learn that it is the solid swatch. I want each swatch and label named after the state it shows, to match `liquidKey`, `gasKey` and `unknownKey`, so the two-by-two layout reads directly from the code. Layout and behaviour must not change.

The constructor builds a two-by-two colour key. The solid swatch is aligned left with `Title` and sits below it with an `Indent()` gap. The liquid swatch starts at half the parent width and aligns to the solid swatch's top. The gas swatch sits below the solid swatch and aligns left with it. The unknown swatch also starts at half the parent width, but it sits below the solid swatch rather than below `liquidKey`. Each label goes to the right of its swatch, aligns to the swatch's top, and uses the shared `height` for its height. Three of the swatches already have state names. The solid one is `keyView`, and the labels are `labelKey` then numbered 2 to 4, with no link to the state they show.

The cost is readability. `keyView` is the anchor for most of the key, so it appears in many constraints. A reader who sees `layout_below(keyView, ...)` has to scroll up to learn that this means "below the solid swatch." The numbered labels are worse, because their order is the only clue to which translation key they hold. The comment on the unknown swatch also uses `keyView` by name to explain the layout choice, so it reads poorly too.

I will rename `keyView` to `solidKey`. That matches `liquidKey`, `gasKey` and `unknownKey`. The labels become `labelSolid`, `labelLiquid`, `labelGas` and `labelUnknown`. I thought about putting the swatches in an array, or building each swatch-and-label pair in a helper, which would also remove the repeated `LabelPlus` initialisers. That is a structural change, though, and the aim here is only clearer names. A helper would also need to treat the left column, which is anchored to `Title` and to the solid swatch, differently from the right column, which is anchored to half the parent width. A plain rename carries no such risk. It also follows the same naming cleanup that is happening elsewhere, where generic names such as `l1` are replaced with descriptive ones.

The one edge case is the comment on the unknown swatch. It explains that the swatch is anchored below the solid swatch instead of `liquidKey`, and that both rows line up only while every swatch has the same height. After the rename the comment must say `solidKey`, or it will name a variable that no longer exists. The caveat it records still holds, and I am not changing that anchoring. This is a naming change, not a layout fix.

All the renamed names are locals inside this constructor, so nothing outside should break. I still need to catch every use, and the constraints are where a miss would hide. They include the liquid swatch's `layout_alignTop`, the gas swatch's `layout_alignLeft` and `layout_below`, and the unknown swatch's `layout_below`. Since the old name will no longer exist, the compiler will report any reference I miss. I should also check the project for strings or comments elsewhere that mention `keyView`, though I expect none.

No new logic needs a test. If there is a layout or snapshot test for the temperature preview key, it should show the four swatches and labels in exactly the same places as before. That means solid at the left below the title, liquid at half the width on the same row, and gas and unknown one indent below, in the same columns, each label to the right of its swatch. A clean build and an unchanged render are the real checks.